Nothing today covers the start as users actually run it. Running the dashboard under Mono should bring up the host that has been paired. That host must keep running after the dashboard exits. A later Stop, from a process that did not start the host, must still end it. Without a test through the real executable, a regression in launching or in stopping across processes could ship unnoticed. I want a test that pins this end-to-end behaviour.

The neighbouring tests use CYLAVEL_HOST_DATA and Host.Run directly, for example to check that a link appears in the log. None of them launches the built Cylavel.exe the way a user does, under mono. So nothing verifies that the dashboard starts the linked host, or that Host.Stop can end a host it did not spawn. That cross-process case is the one users hit, because the dashboard process is gone by the time they stop the host.

I'll pair with "pair ABC123 --json" and read Host.Info. Then I launch the exe via sh with "echo $$; exec mono", so the printed pid becomes the dashboard's own pid, and I can Process.GetProcessById it and kill it. Killing only the launcher handle wouldn't work once the shell is gone. When DISPLAY is unset I wrap the command in xvfb-run -a, since the dashboard is a GUI. I poll Host.Runtime(info) for up to 300 tries at 100 ms. Then I kill the dashboard and wait for the launcher to exit. Only after that do I assert that a runtime was seen, so a timeout doesn't leave the dashboard alive.

The test should pin three things. Runtime is non-null. Host.Processes() contains runtime.pid after the dashboard dies. Host.Processes() is empty after Host.Stop. The finally block kills any leftover host processes and clears the environment variable, so a failure doesn't leak hosts into other tests.